The energy cap of 10 is hard-coded in several places: the recovery clamp, the top-bar "x/10" text, and the check that hides the recovery countdown. Changing the cap means hunting down every copy. I want one place to tune it, so recovery and the UI always agree.

Today `GetPower` with `PowerFrom.Recovery` only acts when `PlayerData.Power` is below 10. If `value + Power` would pass 10, it cuts `value` down to `10 - Power`, so recovered energy tops out exactly at the cap. `UITop` repeats the same 10 in `ShowPower` and `ShowPowerRecovery`. The recovery manager also hard-codes its 180-second interval. It also still uses wish-bean names (`CheckBeanRecovery`, `SetWishRecoveryEvent`, `BeginWishBeanRecovery`) for what is really energy.

I'll put the cap in a shared constant on `ConstData`, next to a recovery-interval constant. Then the clamp, the display and the countdown check all read the same value. In the same pass I'll rename the bean-named members and update the callers in `UITop` and `GameStateManager`. The clamp logic itself stays as it is, and only the literal changes. The comparison still parses as `(value + Power) > cap`. A test should cover three cases. Power two below the cap with a larger recovery amount should land exactly on the cap. Power already at the cap should be left unchanged. With power at the cap, the countdown should be hidden.